SimpleAlertDialog cannot be given a theme. Every alert comes up in the default dialog style, so screens that use a styled theme show alerts that don't match. Callers need to pass a theme when creating an alert, and passing no theme (0 or less) should keep today's default look.

The class already holds a readonly onDialogDismissed callback and has a Display method that builds and shows the dialog. It has no way to choose a style, so I'll add two constructors. The first takes the context, a theme id and a message, and calls the themed base constructor. The second also takes a title and the dismiss callback and chains to the first. Because onDialogDismissed is readonly, it has to be set in a constructor. I map any themeId of 0 or less to 0 before passing it to the base, so that negative or unset ids fall back to the platform default instead of an invalid resource. The Alert class is gaining a themed constructor alongside this one, so the two follow the same pattern.

I still need to check whether the existing constructors conflict with these overloads, for example a (Context, string, string) constructor, and check the call sites that should pass a theme. A test should confirm that themeId 0 and a negative id both give the default theme. It should also confirm that a positive id is passed through, and that the title, message and dismiss callback are all set by the longer constructor.